The log-writing method copies its multi-line body text into a redundant local (mgsT) and then uses that copy for both the file append and the in-memory log entry. This adds noise and makes the method harder to read. Nothing about what it writes or records should change.

In the log writer, after making sure the directory for LogFilePath exists and capturing DateTime.Now, the method assigns infoMultibleLines to a local called mgsT. It uses mgsT twice: once in the body text passed to File.AppendAllText, after the "¤¤¤" header line, and once as the body of the LogMessage handed to AddLog. The local adds no transformation, so it is pure indirection with an unclear name. I'll drop it and pass infoMultibleLines directly in both places.

Strings are immutable and the value is never reassigned, so the file text and the AddLog entry stay identical. The header format, the shared timestamp and the catch block are untouched. This fits the same tidy-up as the interpolation cleanup in ToFuncErrorText and the cast removal in UniCode.Ch. A test can write one entry and check that the file body and the LogMessage text both equal the input.